The Edit menu's Copy command has no test. The Cut test only checks a prompt where the cursor sits at the end. Nothing checks that the prompt stays visible once the console's output outgrows the window. I want tests that pin both down. Copy and Cut should each place the whole command on the clipboard, and after many entries the console should scroll so the prompt stays in view.

The current cut test types "gcd(4, 6)", finds the Edit item whose ShortcutKeys are Control|X, clicks it, and checks that the prompt is empty and the clipboard holds the text. Copy is never exercised. Cut is only tried with the cursor at the end of the input, so a version that cuts only up to the cursor would still pass. I am merging both into one test and reaching the items by position in Edit's DropDownItems, index 0 for Copy and 1 for Cut. That assumes this menu order, which I should confirm against the form's menu setup. Copy must leave CommandString unchanged. I then press Home and type "1 + " so the cursor is mid-line. Cut must then yield "1 + lcm(4, 6)" and empty the prompt.

The second test covers scrolling. The form has to be shown first, probably so layout and auto-scroll actually take effect. After entering 40 commands, AutoScrollPosition.Y should be negative, which shows it really scrolled. The prompt's Bottom plus that offset should not exceed ClientSize.Height. The test closes the form afterwards.